The map icons for GPS points, the start and end track markers, and the moving position picture are loaded from the folder of whatever process is running. The same holds for locating Player.exe. When the monitor runs inside another host, such as the test runner that drives the playback and record-search scenarios, that folder is the host's and not the application's. The image and player paths then point at files that do not exist. These paths should always resolve against the application's own install folder, whatever process loaded it, so that playback and its tests show the right icons.

In three places this file builds a picture path by hand. It reads Process.GetCurrentProcess().MainModule.FileName, cuts it at the last backslash, and appends a backslash plus the name from BVMapAdapter.GetGpsMapImage. The three places are the point added for a GPS sample, the start and end marker (MAP_I_B_MARKER or MAP_I_R_MARKER, chosen by isStart), and the BVMAP_Picture filled for a moving position. The Player.exe launch elsewhere uses the same idiom. All of these use the main module of the current process as the application folder.

That assumption breaks as soon as the code is hosted. Under an xUnit run the main module is the test runner. Every icon path, and the Player.exe path, would then point into the runner's directory. The map layer would receive picture files that are not there. The idiom is also fragile on its own terms. If the file name held no backslash, LastIndexOf would return -1 and Substring would throw. On top of that, the same five-step expression is copied into every caller.

I will route all of these through GlobalLocalData.AppLocation, a single application-location value, and keep the existing backslash-plus-image-name concatenation. I prefer one shared value over fixing each site, for example by switching each one to a Path call on the module name, because that would still tie the result to the host process. I need to check how AppLocation is set: it should be derived from the application's own assembly location rather than the process, and it must carry no trailing backslash, or the paths will get a doubled separator. The Player.exe lookup in the other file changes the same way. Any other copies of the MainModule idiom in the project probably need the same treatment, so I will search for them.

A test should pin down that, with the monitor hosted by the test runner, the sPicture handed to ManagedLayer_BVMapAddPoint starts with the application's folder and names an existing image. This applies both to a played GPS track and to the start and end markers. The playback scenario that opens a downloaded .gps file and checks the point on the map is the natural place for that check.